In the level-finish gift box, every gift pick hands out a gift from the first collection, whichever birthday's level was just played. Later birthdays can then never fill their gift collections. That matters because birthdays 2 and 3 and the collection view depend on each birthday's own gifts. Gifts should come from the matching collection.

Two branches of ButtonEvent create the reward the same way: GiftGenerator.Instance.CreateGift(transform, 0, ref gift). Then they set the gift's layer to 10 and swap the "select your gift" label for the level-finish buttons. They differ only in which case they handle, and both hard-code collection 0. So finishing a level of the second or third birthday still draws from the first birthday's pool. Probably these were copied from the first-birthday branch. The new BirthdayPageManager opens birthday 2 and 3 only once every "Gift{birthday-1}_{g}" of the previous birthday is unlocked. It reads collections 0 and 1, so the wrong index stalls progress.

I'm setting the argument to 1 and 2 in these two branches. I'm doing that instead of computing it from LevelNum against the 0/40/70 boundaries, to keep the edit local. I still need to check that these branches really map to birthdays 2 and 3, and that CreateGift accepts indices 1 and 2. A test should finish a level in each birthday and check which collection's gift gets unlocked.